The reward-item loop in UIFamilyBounty uses throwaway local names: `item1` for the created reward item and `flag` for the prop item's display bitmask. Readers cannot tell what these locals hold. They should be renamed to say what they mean, with behavior left exactly as it is.

In the loop that fills up to four reward slots, the code builds an `ItemIndex` from each entry's reward fields. It creates an `Item`, sets its count from `rewardItemCount`, and gets or creates a prop item at `itemPositions[index3]`. It then calls `Init` with a byte made from `ITEM_SHOW_STATE.NONE` OR'd with `COUNT`. The names `item1` and `flag` hide that the first is the reward being displayed and the second is a show-state mask. The same pattern of `temp` and `item1` locals shows up in other UI classes, so I am applying one naming scheme across them: `rewardItem` and `showState` here.

This is a pure rename. The loop bounds, the `propItems_` caching, the `Init(…, 0, …)` call and `FastSetClickDefault` all stay the same. I am keeping the mask as a byte built in two steps, not folding it into one expression, so the change stays reviewable as a rename only. No new test is needed. The only things to confirm are that it compiles and that the reward grid still shows counts.